Tests that drive the ERP's forms can only record a print preview's title and close it. Nothing that happens when the user actually prints from the preview gets exercised. Tests need a way to ask for the preview to be printed with its print button, as a user would, before it is closed. That way print-path code is exercised and can fail visibly.

Today Dialogos watches for open forms on its timer. When it finds a PrintPreviewDialog, it adds "[" & title & "]" to Mensagens, closes it and moves on. So the printing code behind a preview never runs under test. I want an opt-in public Boolean, Imprime, so that existing tests keep their behaviour. It should default to false, and a test sets it only when it wants the print.

To press print I need the dialog's ToolBar, which I take as the first ToolBar among f.Controls. I pick the button whose Tag equals 0; I'm assuming that is the print button, which still needs a check. I can't click that toolbar button directly, so I invoke the protected OnButtonClick through our existing Chama helper with a ToolBarButtonClickEventArgs. I'd rather do that than simulate a mouse click, because it doesn't depend on where the button sits on screen. The dialog is closed afterwards just as now. If the ToolBar or the tagged button is missing, First throws inside the timer handler, which is probably acceptable as a loud failure. A test should set Imprime, open a preview, and assert that the print output or its side effect appears alongside the recorded title.